The base class that keeps a symbol dependency in step with a dynamic property reads a content's dependencies directly through `ISystemModelContent`. Dependencies belong to `SystemModelContent`, though, and other content has none. Clearing or updating such a property should work for any `ISystemModelContent`. When the content is a `SystemModelContent`, its matching dependency should be found and deleted as it is today. Any other content should simply be treated as having no dependencies, rather than needing that list itself.

Two places read `content.Dependencies` and take the first entry whose `Symbol` matches. `OnCleared` deletes that entry when it is an `Element` and returns false, since clearing removes the dependency without calling `UpdateDependency`. The nested helper's `GetSymbolDependency` returns the entry for a `DynamicPropertySymbol<T>`. As I read it, the dependency collection is something `SystemModelContent` carries and the interface probably should not promise, so both lookups need to reach it some other way. One option is to add `Dependencies` to `ISystemModelContent`, but that would push the list onto every implementer just for this class. Casting at each call site would duplicate the same fallback twice. I'll put one private static helper on the outer generic class, which the nested helper can also use. It casts to `SystemModelContent` and falls back to an empty sequence. This needs `System.Collections.Generic` for `IEnumerable<ISymbolDependency>`.

Edge cases: with content that is not a `SystemModelContent`, the cast yields null and the lookup sees an empty sequence. `OnCleared` then deletes nothing and still returns false, and `GetSymbolDependency` returns null. A null content goes through the same path and gives an empty sequence rather than a null dereference. Whether the helper's callers cope with that null result for other content still needs a look. Tests should cover three cases. Clearing a property on a `SystemModelContent` deletes exactly the dependency element with that symbol. Clearing on other content leaves things untouched and returns false. The helper finds the first match by symbol.